Player weapon firing is misaligned in several ways. Bullets spawn with a meaningless rotation, so they don't face where they travel. The hit raycast goes off in the wrong direction, and on a miss the debug line is drawn to an empty hit point. An equipped weapon model ignores the orientation of the mount it is attached to. During a burst the player can fire again before the burst ends, and a burst keeps firing with no ammo left, pushing the count below zero. Bullets, raycasts and the weapon model should all follow the actual aim, and bursts should respect ammo.

When a weapon is equipped, the model is instantiated under this transform. Its local position is zeroed, but its world rotation is set to identity. So if the mount is turned at all, the gun ends up facing world forward instead of the mount's forward. What I want is the local rotation set to identity. The player controller has the same pattern for the mech model, and I'll make the same fix there.

The firing code has three related mistakes. One of them comes from treating aimDirection as a direction. In the burst path, NormalizedDirection is computed as aimDirection minus the projectile position and then normalized. So aimDirection is really a world-space aim point. Given that, the current raycast passes the point itself as a direction vector, which sends the ray from the barrel toward wherever the origin-relative point happens to point. The projectile rotation is worse. It passes the target's forward vector into Quaternion.Euler, so a unit vector gets read as a few degrees of Euler angles, and the bullet is essentially unrotated.

The fix is to build everything from the same vector, aimDirection minus the spawn position. The bullet's rotation becomes a LookRotation along that vector, and the raycast uses aimDirection minus the barrel position. Since the projectile is placed at the barrel first, both use effectively the same vector, which also matches NormalizedDirection. I'm not renaming aimDirection here, although the name is misleading. In the miss branch of the raycast, hit is default, so hit.point is zero and the red debug line runs to the world origin. I'll draw it 100 units along the bullet's NormalizedDirection instead, which matches the raycast's range. The enemy weapon has the same Euler misuse with its target position and gets the same LookRotation treatment.

Shoot already checks isOnShotCooldown, but nothing in this class ever sets it, and the comment above the check says exactly that. BurstShoot is the natural owner of that flag. I'll set it before each wait and clear it after, so a new Shoot is rejected while a burst is pending. Between iterations the flag clears and is set again in the same frame, so nothing can slip in. Once the burst finishes it stays false. One edge case: if the coroutine is stopped mid-wait, for example because the object is disabled or the weapon is swapped, the flag stays true. I need to check whether weapon swaps stop coroutines and reset that state. Otherwise the player could be locked out of firing.

For ammo, I'll add currentAmmunition greater than zero to the loop condition, so the burst ends early when the magazine empties. The check runs before the wait, not after. Since Shoot is blocked during the wait, nothing else in this class should consume ammo in between, though I should confirm no other code does. The doc comment and the comment in Shoot both need rewording to describe the new behaviour. One more edge case: if the aim point ever coincides with the barrel, LookRotation gets a zero vector. Unity then logs a warning and falls back to identity. That is tolerable, but worth knowing about.

Tests should check several things. A fired projectile's forward should point toward the aim point. The raycast should hit an object placed on the aim line, and a miss should draw a line ending 100 units along the shot direction. A weapon model equipped under a rotated mount should share the mount's rotation. A burst started with fewer rounds than it wants should stop at zero ammo, never below. Calling Shoot during a burst should do nothing until the burst completes.